In UpdateDataSetParameters, the shared buffer is called just `temp`, which hides what it holds. Rename it so a reader can see it collects the selected parameters matched for each data set, with no change in behaviour. The same throwaway names are being cleaned up across the view models.

UpdateDataSetParameters walks every data set in ListDataSets. For each node already in the set, it looks for the first entry in ListDataSetParameters with the same Node and TypeFC. It then replaces the set's Nodes with those matches, in their original order. Nodes with no match drop out. One list is reused across data sets and cleared at the start of each, and the comment says so, but the name `temp` does not say what the list holds.

I'm only renaming it, to `matchedParameters`, which names its contents: selected parameters matched to this data set. Logic, ordering and the break-on-first-match stay as they are. The clear-and-reuse also stays. Allocating a new list per data set would read no better, and it would be a behaviour-neutral change I don't need. No other references exist, since the list is local. A test that checks matching on Node and TypeFC and the dropping of unmatched nodes should pass unchanged.